In the playtest GameScene, the four room slots and the discard pile carry the "slot" tag, unlike the hand buttons' intended role. This seems to let GameOver switch them off, so after Retry the shop box stays shut and the test has to reload the scene first. The room slots and discard should be untagged, and card descriptions should still read "on slot0" or "on discard".

The GameScene entry builds the table from path strings, and a trailing "#slot" presumably sets the tag. Today slot0 to slot3 and discard get that tag, along with the four hand buttons. The test comment says GameOver turns the slots off and that after Retry the shop box stays shut. So game code that works on everything tagged "slot" probably also catches the room slots and the discard, and the test gets around it by loading GameScene again and waiting. I will drop "#slot" from slot0 to slot3 and from discard, and keep it on the hand buttons. The other objects keep their current strings.

The catch is Place, which names where a card lies by calling FindGameObjectsWithTag("slot") and taking the first one within 50 units. Once the tags are gone it would stop reporting "on slot0" or "on discard". I will scan EngineLoop.Objects instead and accept anything still tagged "slot", any five-letter name starting with "slot", and "discard". The length check keeps the match to slot0 to slot3 and leaves out longer names that merely start with "slot". In the test I will remove the scene reload and wait, so it goes straight from the earlier run into moving every card to the shop box. That pins down the wanted behaviour: after Retry the box accepts cards without a fresh scene.